In the indent MD report's data-building method, the second data-access object is named `dal2`, which says nothing about its role next to `dal`. A reader has to check the comment to learn which object fills what. The variable should be named for what it does, and its comment updated to match.

Inside the `using` block on `DbReport`, two data-access objects are created. `dal` is a `DAPublicReportFields`, which fills the shared style and store temp tables and sets sort keys. `dal2` is a `DAIndentMDReport`, which only fills this report's DATA table through `Insertdata_table(db, DATA, self.Params)`. The name `dal2` suggests a second instance of the same kind, which hides that split. I'm renaming it `daReport` so the name itself says it handles the report-specific data. I'm also changing the comment that names it, so the comment and the code don't drift apart.

This is a rename local to one method. No other file changes, behaviour stays the same and nothing needs a new test. I still need to check that the method has no other use of `dal2` left. If one remains, the build will fail and point to it. A build plus an existing run of the report is enough to confirm nothing moved.